The radio misbehaves in three ways. Signal direction is computed wrongly, so it does not follow where the player faces relative to the source. Tuning away from a station re-runs the whole turn-on routine every frame when it should only reset the button glow. Empty station slots throw when the radio is silenced. All three should be fixed.

Right now, whenever `RadioStatus` is set and `frequency` sits more than 2 below or above `radiostationfrequency[1]`, the update calls `RadioOn()` every frame. All that case needs is to put the button's `_EmissionColor` back to `BackUpColor`. Re-entering the turn-on path probably also touches volumes and state that the rest of the per-frame tuning logic sets, so I'll set the colour directly rather than guard `RadioOn()`. `DirectionToSignal` is also wrong. `toOther` subtracts two separately normalized positions, which is not the direction from the radio to `objects[1]` at all. It should be the normalized difference of the positions, so the dot product with `forward` really measures facing.

In the silencing loop, `radiostation[i].volume` is written without a check. An unassigned array slot throws there and aborts the rest of the loop, so I'll skip null entries. Tests should pin down that the noise volume is 0 when tuned onto a station, and the existing noise check at an off-station frequency still has to pass. Silencing with an empty slot should log no `NullReferenceException`. Any other callers of `RadioOn()` still need a look.